In AddColumns and AddRow, the overloads that take a list of strings name that list "Items". The control already has an Items property, which holds its rows. Inside AddRow both are used side by side: "this.Items" for the rows and bare "Items" for the incoming strings. That is easy to misread and easy to break when editing. The parameter should have a name that says what the strings are for: column headers in one method, row cells in the other. It should also follow normal parameter casing. Behaviour must not change.

Today the list-taking AddColumns and AddRow overloads both take a parameter named Items. In AddRow the non-invoke branch calls CheckNumberOfRows. It then reads Items.Count, adds the first string through this.Items.Add, and appends the rest through row.SubItems.Add. So one short block holds two different things called Items, and only the "this." prefix tells them apart. If someone drops that prefix, the code no longer compiles: Items.Add would resolve to List<string>.Add, which would append a string to the caller's list, and the call fails to compile only because List<string>.Add returns void, not a ListViewItem. That is too fragile to rely on.

I plan to rename the parameter by its role: "columns" for AddColumns, where each string becomes a column header, and "cells" for AddRow, where the strings become the item text and its sub-items. After that, the only Items left in AddRow is the control's own collection. I could also just write this.Items everywhere and keep the parameter name, but the code already does that, and it still reads badly. Renaming the local side is the smaller and clearer fix. It also moves these parameters to camelCase.

The matching private delegates, AddColumnsListDelegate and AddRowListDelegate, declare a parameter with the same name. I will rename those too so they match. Their parameter names play no part in how BeginInvoke or Invoke passes the object array, so the cross-thread paths behave as before. One comment in these methods mentions the parameter and needs updating: the one in AddRow about trimming when the list is empty. I will keep the scope to these two list overloads. Other PascalCase parameters, such as Row in AddRowDelegate, do not collide with a member name in the same way.

The one outside effect is on callers that pass the argument by name, for example "Items: list". Those calls would stop compiling. Before finishing, I need to search the project for named-argument calls to these two methods. Positional callers are unaffected.

The rename must not change behaviour, so a test should pin down the current behaviour. AddColumns with a list should add one column per string, in list order, and add nothing for an empty list. AddRow with a list should return a row whose text is the first string and whose sub-items are the remaining strings in order. An empty list should return null and add no row, but CheckNumberOfRows should still run. Calling AddRow from a background thread should still block and hand back the created item through Invoke.